Deleting a member from a team table calls the API, but the row stays visible until the parent passes new data, so the table looks as if the delete failed. After a delete the row should disappear at once and the parent page should reload its data.

Today the delete handler calls User_DeleteUserContextAsync and then RefreshTableData. That rebuilds the table from AllTableData, which this component never changes, so the deleted row comes back. The comment says as much: the row stays until the parent supplies new data, and nothing tells the parent to do that. OnParametersSetAsync also only refreshes the current user id and does not rebuild the table when new AllTableData arrives.

I could remove the row locally, the way the sibling component now removes the member from AllTableData. Here, though, the parent owns the list. So after the delete I invoke an OnDeleteUserClicked callback, which the superuser page wires to its own OnParametersSetAsync so it reloads Team. The component also needs RefreshTableData at the start of OnParametersSetAsync so the fresh data gets rendered. A test should check that after a delete the callback fires and the row is gone once the parent rerenders.